On the training screen, if a player spends skill points without saving and then buys a reset, either for one unit or for all units, the free-points count stays wrong afterwards. The unsaved spending is still subtracted even though the reset discarded those edits. After a reset, the free points should match the town's actual state so players can use every point they are owed.

Today OnResetUnitReturn re-clones only the current unit from Models.town.training, and its comment says free points are left for OnTownChange to pick up. OnResetAllReturn re-clones everything. Neither recomputes _freePoints, though. OnTownChange keeps the town's value in _baseFreePoints, but the displayed _freePoints is probably still reduced by the local power-up the player made before resetting. So after a reset the display shows the wrong number of free points.

For reset-all I can simply set _freePoints to _baseFreePoints, because no local edits survive the clone. For a single-unit reset, other units may still have pending edits. I start from _baseFreePoints and subtract, for each unit in Models.town.training, the gap between my _training total and the town's total. The reset unit adds zero to that sum, because it was just cloned. The test should power up before each reset, answer both reset calls with a town where the trooper's training is all zeros, and then check that power shows "--" and five free points are shown. It must resync between the two cases so the state is consistent.